The EventSeasons setting only honours English season names, and it matches them by substring against the whole value. Seasons written in another language that the config validator already accepts make a listed raid event disappear in every season. Loose matching can also give false hits. Each event's season list should work with any season word the config accepts, separated by "+" or spaces, so the filter agrees with what validation allows.

Right now the raid filter builds a tag for the current season from Mech.S ("spring", "summer", "fall" or "winter"). It keeps a listed event only if its lowercased value contains that tag as a substring. The validator evidently accepts season words in other languages through SeasonText, so a value it approves can still fail this English-only check, and the event gets removed all year. Substring matching is also loose: any text that happens to contain "fall" counts as fall. Instead of adding more hardcoded tags, I'll split the value on '+' and ' ' and run each token through SeasonText.TryParse. An event is kept if any token parses to Mech.S. That way the filter and the validator share one source of truth, and the now-unused seasonTag goes away.

Some edge cases. Consecutive separators leave empty tokens, and those just fail to parse. The old comment mentioned commas, but a comma is not a separator in this split, so "spring,summer" would probably stop matching unless SeasonText handles it. I'll update the comment to name "+" and space. The map stores values already lowercased, so TryParse needs to cope with that. A test should check a non-English season name, "a+b" and "a b" forms, and an event whose seasons don't include the current one being dropped.